When a door or window opening's pop-up is opened, its height field and slider show the wrong value. A 2.2 m opening shows 1 instead of 2.2. The pop-up should show the opening's real height and width, so users can read and edit them correctly.

SetDoor pushes the door's height into m_pHeightSliderInputBind through InputFieldToSlider first, and only after that calls SetSliderArea with the 0.1 to wall-height range. The width bind works the same way, setting the value before its 1.2 to wall-length range. InputFieldToSlider clamps to the slider's current bounds. If the bounds left over from the prefab or the previous door are narrower, the value is cut down before the new range arrives. That is probably how 2.2 turns into 1. The fix is to set each range before its value. Re-pushing the value after SetSliderArea would also work, but it is redundant. I'll add a comment so the order isn't undone by accident.

Edge cases: a door higher than its wall, or wider than its wall, still gets clamped to the wall. That seems to be the intent. Any width below 1.2 still clamps up to 1.2. A test should draw a room and drop a 2.2 m opening. It should open its pop-up and check that the height slider value is 2.2 and the input field text is "2.2".